In the third sample scene, the wandering Ai snake closes loops but nothing happens: only the player's loops clear pieces, score and grow the snake. The Ai should get the same loop behaviour in its own colour, so it actually competes. A test should cover this.

Right now SnakeRound gives only the player the loop machinery. The Node prefab gets a trigger BoxCollider and CreateAmeshOnCollisionWithBody. The snake gets ExampleMesh with the camera and a destruct material, plus NodeLabels, which names the body nodes "Node 1", "Node 2" and so on. The Ai in SampleScene3 builds its body from a bare AiNode prefab that has only a MeshRenderer. So its loops never make a mesh, and its nodes keep their cloned names, which the host's touch cannot tell apart. I'll move that setup into one helper that both snakes call, rather than copying it for the Ai. NodeLabels takes a prefix so the Ai nodes become "AiNode n" and don't clash with the player's. The AiNode prefab should probably also take the "Node" second argument, as the player's Node prefab does. The mesh is given the QDGlobal object as its cam.

The test seeds Random with 0 and loads SampleScene3. It runs 2.9 seconds, touches "AiNode 4" to "AiNode 2" to close a loop, then touches Mesh to Piece1. It checks three things: Block1's material turns red, the Ai's Score is 10, and the Ai has 7 children.